Switching the main form from a later year back to an earlier one fails under Mono. The earlier year's records do not come up. Selecting an earlier year should open it with its own invoices and journal entries showing, and the date pickers should be set to that year.

The refresh routine assigns the binding sources first, starting with bsDenik.DataSource = FileDatabase.Denik and then the other lists. Only after that does it reset each date picker's MinDate and MaxDate for FileDatabase.CurrentYear. Going from 2026 to 2025, the pickers still carry 2026 limits at the moment the 2025 lists get bound. A bound date then falls below MinDate, and under Mono the picker throws, so the earlier year never loads. I will move the whole block of range assignments ahead of the binding. I am keeping its internal order as it is: the wide 9990 maximum comes first, then the January 1 minimum, then the year-end maximums, then the plus-30-day maximums. That order already handles moving to a later year, so moving the block does not break that direction. Relaxing the bound values would also work, but it is the wrong fix, because the pickers are meant to be limited to the year.

For the test, I will create a firm with 2025 data, including an issued invoice and a journal item. Then I add a 2026 invoice, open the form, and pick 2025 through the year dialog. The test should check three things: lblYear shows 2025, txtVydanaID shows FV25000001, and dtpDen is in 2025.